When the first attempt to read a device's protocol information fails, every later call with the same device id still reports success. No new query is made, and the stale or empty protocol list stays in use. A failed lookup should be retried on the next call. The early-return shortcut should apply only after the device has actually answered.

Right now the method compares m_curDeviceId with the incoming deviceId, ignoring case, and returns true on a match. The problem is that m_curDeviceId is assigned before the device is queried. If the device can't be found, or if it doesn't answer with a protocol string, result stays false and m_protocolInfos keeps its old value. But the id is already recorded. So the next call with the same id hits the shortcut and returns true without asking the device again. A transient failure turns into a permanent false success for that id.

The fix is to set m_curDeviceId only where result becomes true, inside the branch that has received a protocol string. That way the cached id always belongs to the device whose answer filled m_protocolInfos. I'd rather do this than clear the id on every failure path, because there are several exits and one assignment at the success point covers all of them.

One edge case stays as it is. A failure for a new id leaves the previous device's id and infos in place, so that device can still take the shortcut. The case-insensitive shortcut next to the case-sensitive == lookup also stays unchanged. A test should make a query fail and then check that the next call with the same id asks the device again. A second test should make a query succeed and check that the repeat call returns true without querying.